The pinch-zoom script keeps a private field called `name` to remember which object was last pressed. That hides the `name` every Unity component already has, so the compiler warns about it, and a reader easily assumes `name = "-"` renames the GameObject when it does not. The pinch math also uses the opaque names A1, A2 and A. I want the script to read clearly and compile without that warning, while press, release and pinch-to-scale behave exactly as they do now, including the printed and on-screen values.

Right now OnMouseDown copies gameObject.name into a private string field named `name`, and OnMouseUp sets that field to "-". Update only acts while the field equals "1". Because MonoBehaviour already inherits `name` from Object, the field hides that member. So every bare `name` in this class means the field, not the object's real name. The code runs, but it reads as if releasing the mouse renames the object. Only gameObject.name in OnMouseDown actually reads the real name.

The fix I want is a rename of the field, to `pressedName`. Another option is to drop the field and compare gameObject.name directly, but that loses the "released" state that OnMouseUp sets with "-", and the pinch would keep responding after release. Putting `new` on the field would silence the warning but keep the confusing overlap. A distinct name keeps the logic as it is and removes the ambiguity. Every use has to move over together: the assignment and print in OnMouseDown, the check and print in Update, and the reset and print in OnMouseUp. I will leave the printed string literals alone so the console output stays the same, and I will update the comment that mentions the field.

While I am in there, I will rename the pinch variables too. A1 becomes previousGap, the distance between the touches' previous positions. A2 becomes currentGap. A becomes shrink, their difference, which is positive when the fingers pinch in. The existing comment already says that, so the new name lines up with it. The text display, the ScaleLimit comparison and the plus or minus 0.1 scale steps stay exactly as they are. Only the identifiers change. A shrink of exactly zero still changes nothing, because neither branch fires.

To test it, a two-finger pinch on the object named "1" should still shrink it when pinching in and grow it when spreading. It should stop responding after release. The on-screen text should still show the gap difference, and the GameObject's real name should stay the same after OnMouseUp. The hiding warning should no longer appear at compile time.